Opening a product's details from the home catalogue does not show its price table properly today: the rows that should list the price description and the price are not built, and opening the details probably posts a crash report. Users need to see each description segment on its own row, and the price in red as the last row, with no crash.

In the program harness, the `priceCellPrefab` for `SingleDetailItem` is declared with a `PriceDetailNode` and no children. `PriceDetailNode` clones its rows from a Text template, kept as child 0 under `detailParent`. Its `txtPrefab` is never set and no such child exists, so building the price table probably fails. That is likely where the crash report comes from, and no rows appear.

My fix is to give the prefab a `detailParent/txtPrefab:Text` child and to wire `txtPrefab` to it when the views are set up. I'll do the wiring next to the other prefab fix-ups, such as the order badge nesting. I'm not changing `PriceDetailNode` itself. It already expects the template as the first child of `detailParent`, so the harness should match that layout.

The test signs in a member and opens the catalogue. It clicks "Urban three-seat sofa" and waits until the details show that name. It then reads the Texts under `detailParent`. They should be " Urban", " three-seat" and "<color=red>￥:5999.00</color>  ", in that order: one row per description segment except the last, then the price. The test also keeps the crash reporter on and asserts that no "diagnoses" were posted. This list of Texts probably includes the template as well, so its expected contents still need a look.